When the middle-fish quality list handed to the fish-eat-fish selection has already been filtered, the random trim can remove too many entries. The result then holds fewer than the requested count. The trim should leave exactly count entries when enough are available, and never fewer.

GetMiddleFishQuality decides whether to trim by comparing fishEatFish.MiddleFishQuality.Count against count. It then computes removeCount from that same table total, while the random removals are applied to the quality list passed in. If the caller filtered quality beforehand, the table total is larger than the list. That over-counts removals and leaves fewer than count entries. It can also trim a list that is already at or below count. The fix is to use quality.Count in both the condition and the removeCount subtraction, so the trim is sized by the list actually being mutated. I'll keep the random RemoveAt loop and refresh the comment.

Edge cases: if quality already holds count or fewer, nothing is removed. I should check the callers, probably because some pass filtered lists. A test should pass a filtered list shorter than the table but longer than count and assert exactly count entries remain. It should also check that a list at or below count stays unchanged.